When place_component is given an https link to a file that is not a Revit family, the error message quotes the file name exactly as it appears in the URL, still percent-encoded. For example, "Floor%20Lamp.obj" comes out instead of "Floor Lamp.obj". Users should see the readable file name in that message.

Today the executor takes the name for the extension check from Path.GetFileName of new Uri(url).AbsolutePath. AbsolutePath keeps escape sequences, so a link like https://assets.test/Floor%20Lamp.obj yields "Floor%20Lamp.obj". The CommandFailure message then quotes it that way in "... \"<name>\" is not one; load other formats into a family in Revit first." The check itself still works, but the message is awkward to read. I'll unescape the path with Uri.UnescapeDataString before taking the file name. Unescaping after GetFileName would also work. Unescaping first is fine too, but it means an encoded slash (%2F) turns into a path separator before GetFileName runs, so the quoted name becomes the last segment after decoding. Query strings and fragments still stay out, because AbsolutePath excludes them. The .rfa suffix test now runs on the decoded name, so an encoded ".rfa" is recognised too.

The test should pin the exact readable name. Asserting that the error for https://assets.test/Floor%20Lamp.obj contains "\"Floor Lamp.obj\" is not one" does that, and it sits next to the existing http and .obj rejection cases.